On the category sort screen, if I move subcategories (for example, put one on top), leave without saving, and open the screen again, the subcategories keep the unsaved order. They should come back in their stored order on each visit, so an abandoned rearrangement is never kept or saved later.

OnNavigatedTo resets IsChecked, rebuilds ClassicalInfos with Init() and recreates the commands. It never touches Children or SelectedClassicalInfo, so the subcategory list and selected parent from the previous visit survive. Per my reading, that stale list is probably written back into the freshly loaded cache when the children view is opened or saved, and that would undo the reload. My fix is to null Children and SelectedClassicalInfo before Init() runs. This is smaller than teaching Init or the children-sort command to tell old data from new, and it matches how the visit already resets IsChecked. I should still check that nothing dereferences either property between navigation and the next selection.

While I'm here, the failure branch calls Toast.Show(result.Message ?? result.ReturnMsg). It would throw if result is null, so I'm making both accesses null-conditional. The test adds a parent and two children, opens the screen, runs ChildTopCommand on the second child, navigates again without saving, and asserts the order is 苹果 then 梨.